Credit card charges in the export come through without their line items, so the expense detail on each charge is missing. Decimal values such as an invoice rate of 0.125 are also cut to two places. Both should come through complete and at full precision.

The request builder adds IncludeLineItems to every query except those whose name contains "Transfer", "TimeTracking", "Charge", "ARRefund" or "BuildAssembly". The "Charge" test is meant for ChargeQueryRq, which has no line items to request. But CreditCardChargeQueryRq also contains "Charge", so credit card charges are sent without line items. I want to exclude only the exact name ChargeQueryRq. Widening the list with a credit-card carve-out would keep the loose matching that caused this, so an exact comparison is cleaner. The other Contains checks stay as they are.

The decimal helper formats with "0.00", which rounds anything past two places, so a rate of 0.125 loses its last digit. Using "0.00####" keeps at least two decimals, so whole amounts still look the same, and allows up to six. Anything beyond six places would still be rounded. The fixture probably needs a credit card charge with a line, a fifth account and an invoice line at 0.125. Tests should check that the charge line description comes through and that the rate reads back as exactly 0.125.